In the mission details menu, the local `diffId` holds a string ID for the difficulty title, but its name suggests a difficulty enum or index. That misleads readers of nearby code. Rename it to say plainly what it holds, with no change in behaviour.

The mission details code reads the stars, scores and maximum difficulty for the selected mission. It then fills a local named `diffId`. That local starts as `Const.StringIdUnknownDifficulty`. When `diff` is below `DifficultyType.INCOGNITA`, it is replaced by the `title_string_id` of the matching entry in `difficulty_list`. The value ends up as the third argument to `missionTtx.SetMisionInfo`. Because `diff` is a `DifficultyType` right next to it, `diffId` reads like an ID for the difficulty itself. What it really holds is a text/string ID for its title.

I'm renaming the local to `difficultyTextId` in its declaration, its assignment and the call. This matches the renames of other vague locals (`num`, `obj`, `str`) that are going in alongside this one. The logic stays as it is: the INCOGNITA threshold, the unknown-difficulty fallback and the `First` call. The existing comment already notes that `First` throws when no entry matches. The variable is local, so nothing outside this method has to change. No new test is needed. A compile, plus a quick check that the mission info still shows the right difficulty title, is enough.